The desktop content view still uses the old names for document and content categories. The shared model now names these by what they hold: HTML pages, document lists, the aviation library and ACs. This view has to follow that naming so it builds again. The AVTOP and TSOTOP roots must load the right document sets. The HTML/document branching must behave exactly as before: HTML is shown inline, and documents open directly or offer a download.

Right now the content view picks documents for the AVTOP root with DocumentType.Advisory and for TSOTOP with DocumentType.Tso. It then branches on ContentType.Content to push HTML into the web view through contentView_UpdateContent, and on ContentType.Advisory to handle documents. The shared enums are probably being reorganised in another file, so these member names no longer line up with what the categories mean. The view has to use the new members. AVTOP maps to DocumentType.AviationLibrary and TSOTOP maps to DocumentType.AC. The two content-type checks become ContentType.Html and ContentType.Documents. I'm updating the references where they sit instead of adding aliases or a translation layer. Keeping old names alongside new ones would leave two spellings for one category and hide future mismatches.

In the documents branch I'm also renaming the local path to documentPath, because a bare "path" is vague next to currentContentPath. Behaviour there stays the same. A single document on disk still opens through ShowLocalDocument with its name. Otherwise ShouldShowDownloadDocument decides whether to offer a download. I still need to check that every other consumer of these enums, and any stored or serialised values, follows the rename. AVTOP mapping to AviationLibrary and TSOTOP to AC isn't obvious from the root names, so I'll confirm that mapping against the service. A test should pin down that each root returns the expected document type, and that HTML and document paths each reach their own branch.